The orbit optimizer tests let every solve run with whatever time budget the optimizer defaults to. They also take a target altitude that no test ever varies. Each test should run under a small, explicit time limit so the suite stays fast and predictable. The heavier four-phase case should get a somewhat longer limit so it still converges.

The Reach helper builds a SequentialModel from the trace and calls OrbitOptimizer.Optimize with an OrbitRequest. The request passes the altitude parameter (default 80000) three times, plus the absolute latitude and a zeroed guess array. No time limit is given, so each test depends on the optimizer's own default. The altitude parameter adds nothing, since the callers shown never pass it. I'll replace it with a seconds parameter defaulting to 1, hard-code 80000 in the request, and pass timeLimit: TimeSpan.FromSeconds(seconds). I'm reusing the existing optional argument slot because the other tests call Reach the same way. I should check that no other caller passes an altitude positionally, because that value would now be read as seconds.

FourPhasesGoThroughTheDenseQuadraticSolver is the expensive case: four phases going through the dense quadratic path. A one-second cap could cut it off before it converges, so I'll give it 5 seconds. The tests should still require that orbit is reached under these budgets, through the existing AssertReached checks.